In OverviewTab's InitializeComponent, three controls get their visibility by calling Bind on IsVisibleProperty by hand, each in two or three steps: the loading text, the agent action row and the no-agent hint. Elsewhere the views already use a one-call helper for this. These hand-written bindings should be brought into line so the view reads consistently and is easier to scan. Visible behaviour must not change.

OverviewTab builds each conditional control, then binds IsVisibleProperty to a Binding on a view-model path. The loading text uses "IsLoading", the horizontal panel holding the Identify and Features buttons uses "CanAskAgent", and the no-agent hint uses "!CanAskAgent". A helper called Visible(control, path) is already used in FeedbackDialog and returns the control with that binding applied. I want OverviewTab to use it as well, and I am tidying SymbolsTab and FeedbackDialog's signed-out text the same way. I still need to check that Visible can be reached from OverviewTab through a shared base or helper class, and that it passes a "!" path through unchanged, so that negating CanAskAgent still works.

Because Visible returns the control, the loading text can be added inline, and actions and noAgent stay variables that go into the same Card call, with the order unchanged. Nothing else in the tab needs to change. The check for this is a view test: the loading text shows only while IsLoading is true, and the buttons and the hint swap places as CanAskAgent flips.